The main form's toolbar and workspace handlers are harder to read than they should be. A local named `move` holds either a toolbar button or a popup menu item, and a `document` variable actually holds a `WorkspaceController`. Calls that pass null to `UpdateViewbarStatus` carry casts that add only noise. Related forms have the same kind of clutter: unused locals and casts that do nothing. I want these spots tidied so the names say what the objects are and the noise is gone. The toolbar, icon-size menu and status updates must behave exactly as they do now.

Two loops switch toolbar sizes. They walk the strip's items, and for each `ToolStripButton` they cast it into a local called `move`. One loop sets `DisplayStyle` and `ImageScaling` for large mode, using `showMenuText.Checked` to choose between image-and-text and image only. The other sets `Image` plus `SizeToFit` for small mode. `ToolbarPopupHandler` reuses the name `move` for the `ToolStripMenuItem` sender. It compares that against `smallIconItem`, `largeIconItem` and `showMenuText` to flip the check states. The name suggests a move command or a drag, which these are not, so a reader has to stop and work out what the variable holds. In the workspace-changed handler, `document` is really the `WorkspaceController` sender, while the actual document comes from `page.GetLabelDoc()` a line later. Two variables that both sound like "document" invite mix-ups.

The fix is renaming and nothing more. Each button local becomes `button`, the menu item becomes `item`, and the controller becomes `wsController`. Each local is confined to one block, so there is no clash with other names. I'll leave the loop structure, the `is` checks and the explicit casts as they are. Switching to pattern matching or `OfType` would also work, but it widens a readability pass into a restructuring. Keeping the control flow untouched makes it obvious the behaviour cannot drift.

The `(TemplateDocument)null, (DisplayOption)null` arguments to `UpdateViewbarStatus` appear in two places. I'll reduce both to plain `null, null`. One edge case needs checking first. Those casts are only redundant if no other `UpdateViewbarStatus` overload accepts reference types in both positions. If one does, bare nulls become ambiguous. The compiler will report that, so I still need to look at the method's overloads before settling on it. `UpdateToolbarStatus(null)` already passes a bare null and stays as it is. The same cleanup applies to the other files. In the menubar code, `RecentMenuClick` has an unused `ToolStripMenuItem` local, and there is a needless `(ToolStripItem)` cast when recent items are added. The two designer `InitializeComponent` methods create a `ComponentResourceManager` that nothing uses, and the label form's one wraps `Properties.Resources` images in `(System.Drawing.Image)` casts. Since those are designer files, I should check that regeneration does not bring the clutter back.

Nothing here changes runtime behaviour, so tests should confirm that it hasn't. Switching between small and large icons should give the same `DisplayStyle` and `ImageScaling` on every button. Toggling show-text in large mode should still switch between image-and-text and image-only. Choosing small icons should still clear show-text. When the workspace has no selected document, or the event comes from a sender that is not a `WorkspaceController`, the viewbar should still receive null for both arguments.